The map-event script interpreter sets `mapEventWaitState` from several event cases using bare integers (0, 1, 2, 3, 4, 6). Anyone reading these cases has to know what each number means. Some inline comments don't obviously match the number they sit beside, so it's easy to pick the wrong value when adding or editing an event. I want these assignments to say which wait they start, by name. Scripted map events must behave exactly as they do now.

Today each wait-style event in the script interpreter writes a magic number into `mapEventWaitState`. The turn wait writes 0, the enemy-destroy wait writes 1, the ADV wait writes 2 after a valid `mapEventWaitAdvId` is found, the win-condition-end wait writes 3, the case 117 trigger wait writes 4, and case 235, the enemy-count wait, writes 6. Some of the Japanese comments, such as "player input wait" next to 1 and "unit movement wait" next to 3, don't clearly describe what those states mean. The numbers alone can't settle which reading is right. That confusion is the real reason to switch to names.

I'll replace each literal with a named constant: `MAP_EVENT_WAIT_STATE_TURN`, `MAP_EVENT_WAIT_ENEMY_DESTROY`, `MAP_EVENT_WAIT_ADV`, `MAP_EVENT_WAIT_WIN_CONDTION_END`, `MAP_EVENT_WAIT_TRIGGER_EVENT` and `MAP_EVENT_WAIT_ENEMY_NUMBER_LESS`. I'm not introducing an enum, because the field stays an int and -1 is still used as "no wait." Converting the type would ripple into every reader of the field. Before switching, I need to confirm that each constant is defined for this partial class and resolves to the same value the literal had. Any mismatch would silently change which wait the update loop services. I'm leaving the -1 reset alone, as well as the older comments that cite state numbers 4 and 6.

The wait-handling code that reads `mapEventWaitState` probably also compares against literals and would benefit from the same names. That's a separate pass, and it still needs a look. A test should drive each of these event codes and assert that the resulting `mapEventWaitState` equals the old integer: 0, 1, 2, 3, 4 and 6 respectively. It should also check that the skip flag still bypasses the wait.